When the local agent cache is considered fresh but reading it throws, nothing gets indexed from the cache and the server is not queried either. The agent directory then stays empty. A failed cache read should fall back to loading agents from the server.

Right now, when `cacheIsFresh` is true, the code reads the local cache inside a try block. If that read throws, the catch only logs "Read local cache: Exception". `persons` stays null, so the Lucene store gets nothing, and later `this.persons` is cleared and "Agent" is removed from `fullyLoading` regardless. The comment even admits the server isn't queried because the cache was judged fresh. The cause is that freshness is decided before the read and never revised when the read fails.

The minimal fix is to set `cacheIsFresh = false` in the catch and to make the removal of "Agent" from `fullyLoading` depend on `cacheIsFresh`. Then "Agent" is removed from `fullyLoading` only when the cache really was usable, and the outdated comment gets corrected. I still need to check that the later server path keys off `cacheIsFresh`, or off "Agent" still being in `fullyLoading`, so that the fallback actually happens. A test should force the cache read to throw on a fresh cache and assert that a server request follows.